The class-static helper methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are marked with a TMethod attribute that takes a bare number, 4. A reader cannot tell what 4 means without looking it up. Nothing stops a wrong or out-of-range number from being passed either. The same pattern is repeated in the runtime, in EcoSpaceProviderClassInfo and in generated package code. I want every one of these attributes to state the method kind by its name, so the intent is readable and the compiler checks the value. I also want it to be impossible to construct the attribute from a raw number.

TMethodAttribute currently has two constructors. One takes a TMethodKind and one takes a uint, and the uint version simply casts the number to TMethodKind. Every class-static helper in this file, in ObjectClassInfo and in the generated Package_1Unit classes uses the numeric form, either TMethod(4) or TMethodAttribute(4u). The cast accepts any uint, so a typo gives an enum value that means nothing and no one is warned. The literal 4 also hides its intent: these methods are Delphi "class" methods, and the enum member for that is probably TMethodKind.Class. I should confirm that Class really is the member whose value is 4 before I swap the literals. Otherwise the attribute's meaning changes without anyone noticing.

I could keep the uint constructor and only change the call sites. But then the numeric door stays open, and new generated or hand-written code can slip back into magic numbers. Deleting the uint overload forces every caller onto the enum. Once it is gone, any numeric use I missed fails to compile instead of quietly doing the wrong thing. That makes the overload removal and the call-site edits one change that has to land together. In this file that means seven methods, from ClassName through MethodName. The same set must change in ObjectClassInfo and in both generated classes in Package_1Unit. Those classes use the TMethodAttribute(4u) spelling, so a plain search for "TMethod(4)" would miss them. I should search the whole project for other numeric uses, including any code generator templates that produce these helpers.

A uint literal like 4u used to bind to the uint overload. An int literal like 4 would probably not bind to either constructor without the uint one, since int does not convert implicitly to an enum. So leftovers will show up as build errors. For a test, I would read the TMethod attribute back through reflection on these helpers and check that Kind equals TMethodKind.Class, just as it did before.